If setting up the UI thread fails, the test helper that starts it never returns. The caller blocks forever because the startup signal is never raised. Any failure in that setup, or a thread that never signals, should instead surface as an error in the caller with the original cause. A later attempt should then be able to try starting again.

Right now Start creates an STA background thread. That thread sets the unhandled-exception mode, hooks Application.ThreadException into errors, creates the host control, forces its handle, sets the ready event and enters Application.Run. The caller waits on ready.WaitOne() with no timeout. If anything before ready.Set() throws (control creation, handle creation, the exception-mode call), the thread dies without signalling and the caller hangs. uiThread is also left non-Nothing, so the early return blocks any retry.

I'll wrap the setup in Try/Catch and record the exception in a local failure. ready.Set() goes in Finally so the caller is always released, and Application.Run is skipped when setup failed. As a fallback I'll make the wait bounded at 60000 ms and record a TimeoutException if it expires. On any failure I'll reset uiThread to Nothing and rethrow as a new Exception built from failure.ToString(). Using ToString keeps the cross-thread stack trace in the message. Tests should pin down two things: a failing setup throws instead of hanging, and a later Start can try again.